The OPEN FILE option on the main form does nothing when chosen. A user who saved a track with SAVE FILE cannot load that .txt file back into the input text box to review it or save it again. Choosing OPEN FILE should let the user pick a text file and put its contents into the input box.

As far as I can tell, nothing handles RadioButton_Open_File.CheckedChanged, so selecting it does nothing. SAVE FILE writes a header and an end marker as lines that start with "'" and leaves such lines out when it writes. That means I can append the whole saved file to TextBox_INPUT without filtering it: on a later save the header and end lines drop out again. I reuse the form's OpenFileDialog1, starting in the current directory and filtering to .txt. I read the file with the existing sr and OpenString members, which I still need to check are declared as I expect. I use AppendText rather than replacing Text so that whatever the user already has in the box stays.

CheckedChanged also fires when the button is unchecked, so I act only when Checked is True. Afterwards I set RadioButton1.Checked in both cases, whether a file was picked or the dialog was cancelled, so OPEN FILE can be chosen again. SAVE appears to end on RadioButton1 as well. While I'm in the file, I'll remove the VendorID1 and ProductID1 constants. They look unused, but I need to confirm that nothing else refers to them before dropping them.

A test should save known data, clear the box, and open that file. It should then check that the non-comment lines come back in order and that RadioButton1 ends up checked.